The Buchhaltung import form that reads bank statements from CSV or Excel files no longer builds against the current OfficeKit and Wo5 framework libraries. It still uses grid appearance values, CSV format values, a share-rights type and an import synchronisation mode that the framework has since renamed or replaced, and it imports namespaces it no longer needs. The form should compile again and behave as before. That means the same grid styling intent, the same choice of CSV readers per format, the same folder permissions for mapping files, and a session that only updates matched data.

The form builds its grids, its CSV delimiter list, its reader selection and its import session from framework types. Both grids are set up with `GridAppearance.ReadWriteWithColorCoding`. The delimiter combo box lists every CSV format except `CSVFormat.Individual`, and the format getter falls back to `Individual` when nothing is chosen. The reader switch sends `Undefined`, `commaseparated`, `semicolonseparated` and `tabbed` to the plain `ImportDataSetReader_CSV` constructor, and sends `Predefined` and `Individual` to `ImportDataSetReader_CSV.Create` together with the selected `IImportDefinitions`. A new mapping directory gets `ImportIniShareRights`, and the session is forced to `ImportSyncType.Update`. All of these names are out of date with the framework now, which is why the file fails to build.

The cause is one framework rework that hits many plugins at once. The neighbouring inventory and cash-book forms get the same treatment: grid appearances become Master/Detail variants, namespaces and scopes are renamed, and unused usings are dropped. I want this form to follow the same vocabulary so that all the Buchhaltung forms stay consistent. A compatibility shim or aliases for the old names would only postpone the problem.

The mapping is mostly one-to-one. Both grids are editable master grids, so `GridAppearance.MasterEditable` fits. For CSV I keep the split between the two branches. The generic fallback, the one that reads the layout from a schema file and is excluded from the list, becomes `CSVFormat.Schema_ini`. The definition-driven pair becomes `Installed` and `Schema_ini`. The four fixed-delimiter cases become `SpaceDelimited`, `ColonDelimited`, `SemiColonDelimited` and `TabDelimited`. I am mapping them by their position in the old list. "Colon" replacing "comma" is unclear from the names alone, so I still need to check the enum's descriptions to confirm that the mapping reads files with the same delimiters as before. The directory security becomes `MandantShareRights`. The sync mode becomes `ImportSyncType.SynchronizeMatchedData`, which I take to be the update-only mode. I still need to confirm that it does not create records, because the comment next to it promises Update mode whatever the create and update checkboxes say.

For the imports, `AppStart`, `Constants`, `DBTyping` and its `TableDefinitions`, `EditableSettings`, `Exceptions`, `Remoting.IOAccess`, `Transform` and `GUITools.RadWindow` no longer contribute anything here, so they go. Removing them also avoids ambiguities with the renamed types. The `ImpersonatedIO` alias and the `ImportFramework` usings stay, because the reader and the directory checks rely on them.

There are a few edge cases. The fallback in the getter and the exclusion in the combo box must name the same value, or the generic format would suddenly show up in the list. Any format outside the two case groups still leaves the previous reader in place, so a mismapped value would fail silently rather than throw. `MandantShareRights` probably grants different principals than the old import-ini rights did, and I should check that the users who save mappings can still write to that folder. The other plugin files in this rework change alongside this one and need the same review.

A test should pin down that the delimiter list never contains `Schema_ini`. It should also check that an empty selection yields `Schema_ini`, and that each of the four fixed formats produces a constructor-built reader while `Installed` and `Schema_ini` go through `Create`. It should assert that the session's `SynchronizationMode` is `SynchronizeMatchedData` regardless of the checkbox states. Finally, a small fixture file per delimiter should confirm that the columns still split the way they did before.